Several screens (surah, player sheet, search, library, home) carry explicit casts that the compiler doesn't need: element sequences cast to UIElement before being handed to the chip, row and grid helpers, a nullable cast on audio tracks right before filtering by type, and a nullable cast on a null colour in a conditional. They add noise, hide what the code actually builds, and probably show up as redundant-cast hints in the IDE. I want these screens tidied so the casts are gone. The build and the on-screen result must stay exactly the same.

Today the surah hero builds its info capsules with a Select that casts each capsule to UIElement. The tajweed legend's block lambda does the same on its return, and so do the search tips, library chips, total chips, grade chips, home cards and the player row. The hifdh range-to-playlist action casts each MediaCatalog.Track result to AudioTrack? and then calls OfType<AudioTrack>(), which already filters by type. The library goal picker writes (Color?)null in the conditional passed to Tap. None of these casts is needed. I'm dropping them and changing nothing else.

The reason the UIElement casts can go is that IEnumerable<T> is covariant over reference types. A sequence of Border, of whatever Capsule() returns, or of whatever Kit.Chip or Card returns should convert to IEnumerable<UIElement> implicitly. I still need to check that each helper parameter is IEnumerable<UIElement> or a params array. A List or array parameter would not accept the conversion, and the compiler will say so. The Kit.Row call in the player sheet takes a Border directly, which is an ordinary upcast. In the tajweed legend the lambda has a single return, so its inferred type is just Capsule()'s type. The ToArray() in the library totals becomes an array of the row type. That still works if the parameter is params UIElement[], through array covariance. For OfType, the source element type makes no difference, because it filters whatever comes through. The bare null in the conditional relies on target typing from C# 9. That holds when Tap has a single overload whose colour parameter is Color?. If there are several overloads, the call could become ambiguous, so I'll check.

There is no runtime behaviour to test. The real check is a clean build with no new warnings and no ambiguity errors, and a quick look at the surah, library, home, search and player screens to confirm the chips, cards and playlist picker behave as before.